The analyzer engine's test class has no real checks. Its only test, `Explore`, runs the engine on the dummy THD source and prints harmonics and performance items to the console, so a broken measurement or pipeline still passes. I want real regression tests that pin the engine's behaviour: the numbers it measures, restarting with the recorder handed on, averaging, channel math, the WebSocket feed, saving and reloading the model as XML with its summary text, and how performance values are formatted and hidden. That way refactoring the engine is safe.

Right now the class sets `HOME` to a random, never-created path under the temp folder in its static constructor. `Explore` then builds an `FFTAnalyzerBase` on `DummyModel("THD")` with THD mode set. It starts the recorder, the FFT and the threads, waits with `NextFrame` for a frame that has a "C1" harmonic, takes one more frame, dumps everything with `Console.WriteLine` and disposes. It runs the whole pipeline but asserts only that the recorder and FFT start. The console output is only useful to a person reading it. The comment on `HOME` also overstates things. As I understand it, a home that does not exist makes the documents path relative, so the recording lands in the test's working folder rather than in a temp folder. I'll reword the comment to say that.

Every engine test needs the same start sequence: build the engine, check that `StartRecorder` returns null, check that `StartFFT` succeeds, then call `InitThreads`. I'll put that in a small `Start` helper. I'll also add a `Db` helper that reads one `PerformanceData` item by type. I'm keeping this as one class with focused facts. A bigger fixture would share engine state between tests, and these tests change the model in different ways.

For the measurement test I'll use the exploratory run to choose the values. The carrier sits between 997 and 1003 Hz at about −6.02 dB. H2 sits between −110 and −100 dB, and H9 is down in the noise. The source rate is 48000. The performance list shows Level and ADCLeft, with "16k/48k" for the FFT item. In the sorted, displayed items, Level reads "-6.0dB". Tolerances matter because the dummy signal is synthetic but goes through windowing. Precision 0 or 1 on dB values, and ranges for harmonics, should stay stable without hiding real regressions.

Lifecycle needs its own test. After `KillThreads`, the state must be `Suspended`, and `RunOnceSync` must still produce a new display frame. Disposing an engine whose recorder is taken over by a new engine must leave that recorder running. Disposing the second engine must stop it and leave the model no longer alive. Averaging gets a test that sets wave, spectrum and view depth to D005 and checks that the carrier level survives. The AVG_Wave and AVG_Display counters must show that averaging happened. For channel math, Diff on the dummy source should cancel the carrier, since both channels probably carry the same signal. So I expect no C1 and a level below −100 dB. Switching to SpecAVG must force the wave math to `DualChannel` and bring the carrier back after the threads restart.

The WebSocket test is the fragile one. It sets `HasWWW`, connects to the loopback `/FFT` endpoint on port 80 and waits up to 15 seconds for a message. It then expects a "ChartData" `WebMessage<double[]>` with 8192 points. Port 80 may be taken or restricted on some machines, so this is the test most likely to fail for reasons outside the code. I'll still include it, because the feed otherwise has no coverage.

The remaining pieces need no engine thread. I'll round-trip the model through `XMLIO` with a marker, x4 decimation and SpecMerge. The test checks that these settings survive the round trip and that changing the source rate and decimation updates the SRC target to 96000. It also pins `Sampling_Info` and the resampler and averaging Display_Info strings exactly, and checks the analyzer Display_Info and `Measurement_Info` by how they start and what they contain. That includes the "\r\n" line endings, which are part of the displayed text. Finally, a bare `PerformanceData` test checks that an item with a zero total stays hidden, that the displayed values are "-0.5dB" and "25%", and that updating the hidden item to 2 of 5 makes it appear as "40%".